The model-query command handler is out of step with the rest of the command classes. Its switch sends "delete" requests to a deletion routine that does not exist yet. Its error replies also use older code names and an older exception helper, while the connector, message and element handlers are moving to one shared set. I want deletion of a list of items to work, with each item reported as succeeded or failed and the rest processed regardless. I also want unknown commands, missing search input, empty results and exceptions to return the same codes every other handler returns, so clients can rely on one error vocabulary.

Right now `Execute` dispatches to `Delete(request)`, but there is no such method in this class, so the deletion path cannot work as it stands. The rest of the file is still on the old error vocabulary. An unhandled command returns `UnknownCommand`. Search with no name, type or stereotype returns `MissingParameter`. An empty element, package or guid lookup returns `NothingFound`. Exceptions go through `CommandUtil.ReportException`. The connector, message and element handlers are all being switched to `ToolNotImplemented`, the more specific "invalid id" and "unsupported" codes, and a single `CommandUtil.PrintError`. If this file stays behind, it will either reference helpers and codes that are going away or give clients a different code for the same situation.

The renames map onto the new names one for one. `UnknownCommand` becomes `ToolNotImplemented`, `MissingParameter` becomes `RequiredDataMissing`, `NothingFound` becomes `NoMatchingItem`, and the catch block uses `PrintError` with the same "ModelCommands.Execute" tag and command text. The conditions that trigger each error stay the same. Only the code returned changes, so search and lookup behaviour is otherwise untouched. The doc comment on the guid lookup still says NothingFound, and I need to keep that in mind when I look over the comments.

For `Delete`, I follow the per-item pattern the connector handler already uses with a result report, not an all-or-nothing approach. I walk `request.GetItems("itemInfo")` and read `type`, `id` and `name`, defaulting to empty string, 0 and empty string. Then I hand each item to `ModelDeleter.Delete`. On success I call `report.AddSuccess(name, type, id)`. On failure I call `report.AddFailureFromLastError(name, id)` and keep going, so one bad item does not stop the others. Stopping at the first failure would match the guid lookup, but it would leave a batch partly done with no record of which items were removed. Reporting every item is more useful to the caller.

Some edge cases need care. A missing id becomes 0, so `ModelDeleter` has to reject it and record an error. Otherwise `AddFailureFromLastError` would attach a stale or empty message, so I still need to check how that last-error state is set and cleared. The report gets the raw `item["name"]`, which can be null, while the deleter gets an empty string instead. I should check that the report handles a null name. I also need to check whether `GetItems` can return null when `itemInfo` is absent. If it only returns an empty list, an empty request simply produces an empty report.

Tests should cover several things. An unsupported command text returns `ToolNotImplemented`. A search with all criteria null returns `RequiredDataMissing`. A package name that matches nothing, and an unknown guid, each return `NoMatchingItem`. A delete batch mixing a valid item and an invalid id returns one success and one failure in the report. A thrown exception comes back as the `PrintError` reply.